Two reliability problems in the TDDL remote-access code. If initializing the remote pipe or opening the TDD connection fails, a half-set-up object stays cached under its key and is handed out again on later calls. Separately, the file-compare helper can hang on large output. Both need fixing.

Right now the remote lookup stores the result of Activator.GetObject in _remoteObjectStore[key] before it calls InitPipe and, if openTDDConnection is set, Tddli_Open. If either call throws, the entry is already in the dictionary. The next call finds the key through ContainsKey and returns that broken proxy without trying again. My fix is to build the proxy in a local variable, initialize it fully, and only then put it in the store. A failure then leaves nothing cached, and the next call retries. The successful path returns the same object as before.

In the process helper, WaitForExit runs before StandardOutput.ReadToEnd. If the child writes more than the pipe buffer holds, the child blocks on the write while we block waiting for it to exit, so neither moves. Reading to the end first and then waiting avoids that deadlock.

Tests should check two things: a throwing InitPipe leaves no entry in the store, and the compare step finishes on large output.